The file no longer compiles because the names Ranges, RelayId and StateId are ambiguous. Several imported Eeprom family namespaces now declare enums with those names. The file should always bind these names to the MPIMP1 enums so the build succeeds again without changing behaviour.

Right now this file imports several family namespaces: PAT86 upgrade and enums, ElvaLix containers and interfaces, and probably the MPIMP1 enums. At least two of these open namespaces now seem to expose types called Ranges, RelayId and StateId. The MPI51X MeasBoard, MPI506 and FT01 families all have their own, so every bare use of those names in this file is ambiguous. The intended meaning is the MPIMP1 family. I will add three using aliases, one per name, each pointing at Telbetor.Devices.Products.Communication.Eeprom.Families.Mpi.MPIMP1.Enums. Aliases take precedence over namespace imports, so every existing reference resolves without editing the code that uses it.

I prefer this over fully qualifying each use or removing imports, which may still be needed for other types. It is also the pattern the sibling controllers are getting, each with its own family's enums. I still need to check whether other MPIMP1 enums used here clash with names in another imported namespace. There is no runtime behaviour to test; the check is that the project builds and that these names bind to the MPIMP1 types.